There is currently no way to fetch a newer version of the program from inside the main window. Clicking the manual update link should check the update list at the configured update address. If that list names a newer version than the running one, the program should download the files it names into an "Updates" folder under the save path. The update label should then tell the user the outcome: up to date, updates available, some or all updates installed, or check failed. The window has to stay responsive while the check runs.

The update list is plain text. Its first line holds the newest version, and each following line names a file that sits beside the list on the server. The work involves network access, so I run it in the `DoWork` handler of `bgwCheckUpdates`. That handler only sets `UpdateStatus`. `RunWorkerCompleted` runs back on the UI thread and maps the status to a German text on `lblUpdateInfo`. The click handler on `lblLinkUpdatesManuell` shows "Suche nach Updates ..." and starts the worker only when `IsBusy` is false, so a second click during a check does nothing.

I parse the first line with `Version` and compare it against the executing assembly's version. A plain string comparison would put "1.0.10" before "1.0.9". If the server's version is not greater, the program is current. If it is greater but the list has only the version line, I report that updates exist without downloading anything. Otherwise I resolve each name relative to the list's `Uri`, so the list needs no full addresses. I save each file under its `Path.GetFileName`, which keeps the file inside the "Updates" folder whatever path the line contains.

On edge cases: splitting on both CR and LF with `RemoveEmptyEntries`, and trimming each entry, handles Windows and Unix line endings and blank lines. Each file download has its own `Try`, so one missing file does not end the run. In that case the result is "Einige Updates wurden installiert" and not "Alle". An empty response, a version line that cannot be parsed, or an unreachable server all fall into the outer `Catch` and show "Update-Prüfung fehlgeschlagen". The text array is indexed directly by `UpdateStatus`. I still need to check that the status constants line up with that order and that the worker, both labels and the `UpdateAdresse` setting exist on the form and in the settings.

A test should serve the list from a local HTTP server. With a newer version, the label should end at "Alle Updates wurden installiert" and the file should appear in the Updates folder with the expected content. A list carrying the program's own version should give "Das Programm ist aktuell". A port with nothing listening should give the failure text.